The test helper class World carries a one-line `Find(string name)` that only forwards to `GameObject.Find`. It adds nothing. It also hides the real Unity call, so anyone who knows Unity has to check what `World.Find` does. The play, menu and ads tests should look up scene objects through `GameObject.Find`, the way any Unity code does. World should keep only helpers that do real work, such as running frames or starting a run. The test behaviour, including the assertions that an object is absent, must not change.

At present World in the test support code exposes `public static GameObject Find(string name) => GameObject.Find(name);`. It is a pure pass-through with no extra logic, caching or scoping. The other helpers in World do real work: `Frames(n)` loops `Host.Frame()` n times, and another helper returns the player car from `PlayerCarsInPlayLc`. Find is the odd one out. Since it is a one-line forwarder, the return value and the null-when-missing behaviour match `GameObject.Find` exactly.

The problem is readability and indirection, not correctness. Tests such as `Assert.Null(World.Find("LeftScore"))` or `Host.Click(World.Find("Continue"))` read as though World has its own lookup rules, perhaps limited to the current run or able to see inactive objects. It has no such rules. The plain Unity call says exactly what happens, so I want the tests to use it directly and I want the wrapper gone from World.

One alternative is to keep `World.Find` but mark it obsolete, or give it real meaning. Nothing needs that extra meaning, and a deprecated shim would linger. Another is a using-static import to keep calls short. That would still hide where Find comes from, and it would clash in spirit with `transform.Find` calls such as `GameObject.Find("Over").transform.Find("Score")`. Plain `GameObject.Find` keeps those two lookups easy to tell apart.

The mechanical work covers every call site. In this play-test file that means the three private helpers at the top, `Hold`, `Let` and `HudText`, which forward to `Host.Press`, `Host.Release` and the Text lookup. It also means every direct use in the tests for near-miss scoring, crash and over panel, add-time and continue, camera change, first-run pause and countdown, and the horn. The menu tests use it for ShowCar, PassingCar, Podium and Turntable, and the ads tests for FullAds, RewardAds and AndroidRecMsg. Once the definition is deleted from World, any call I miss fails to compile. That makes the sweep self-checking. I should still search the whole test project for other `World.Find` uses before deleting it.

I need to keep `World.Playing(...)`, `World.Frames(...)`, `World.Run(...)` and `World.New()` calls as they are. Only Find changes owner, so I must not replace too much in a blanket search. Lines such as `World.Playing(GameObject.Find("GameManager").transform, "NearMiss")` mix the two and must keep the World prefix on Playing. The semantics around inactive objects stay the same. `GameObject.Find` skips inactive objects, and that was already true through the wrapper. So the assertions still hold without change: `Null` for "Broken" after the panel is hidden, `Null` for "RightScore" after 60 frames, and `Null` for "FristTs" after Ok.

No new test is needed because behaviour does not change. The existing suites are the check. They must compile with `World.Find` gone and pass unchanged. Those include the near-miss HUD lifetime, the over-panel score text matching `(int)car.score`, the add-time timer delta within 0.99 to 1.01, the camera container parenting, and the podium drag rotating between 15 and 30 degrees. The compile failure is itself the guard that nothing still relies on the deleted helper.